In the avatar browser's button builder, the flag that marks the short labels drawn as a lone glyph ("DL", "SET", the gear characters, "<", ">", "X") is called `colorOnly`. That name says nothing true about it. The flag has nothing to do with colour. It decides whether the label text is emptied, whether the icon is centred, and whether the text box keeps its full width. Anyone reading the layout code is misled about what these buttons are. Rename the flag to describe what it means. The rendered result must not change at all.

The button setup normalizes the label with Trim and ToUpperInvariant. It then sets `colorOnly` when the button is not a keyboard key and the label is one of a few short tokens. That flag feeds four places. It lets a narrow button still show its icon, since the icon needs at least 18 units of height and either 48 of width or the flag. It picks the full-width text rect instead of the shifted, narrowed one. It makes the label string empty when the icon is drawn. It puts the icon at x 0 instead of near the left edge. The comments around those lines already speak of "icon-only labels" and "an icon-only button". The variable name is the only thing that says "color", and it misleads whoever reads it.

I'll rename it to `iconOnly` everywhere in this method. I considered removing the flag and testing `normalized` at each use. That would repeat the label list in four places and invite drift, so one well-named boolean is better. I also thought about tidying the label list, which has two gear spellings, one of them looking mis-encoded. Both may really occur in incoming labels, so I'm leaving the list exactly as it is. The goal is a pure rename with no change in behaviour.

Edge cases are unchanged because the expression is unchanged. Keyboard keys labelled "X" or "<" are still excluded. An icon-only label on a button shorter than 18 units keeps its text, because `showIcon` is false there and the empty-string branch needs both conditions. The icon colour, a 62% lerp of the button colour toward white, keeps its current formula.

Elsewhere in the class, the hover probe loop uses an int named `button` to index `_buttons`. It reads like a button object, so I'll call it `buttonIndex` while I'm doing naming cleanup. Nothing else should reference `colorOnly`, since it is a local, though a quick search wouldn't hurt. A test, or a manual check, should confirm the same layout as before. A "SET" button gets empty text with a centred icon. A 100-wide labelled button with an icon gets text X 10 and width 72. A keyboard "X" key keeps its text.